Several domain classes marshal events and callbacks to the UI thread through the dispatcher's convenience BeginInvoke overload, which takes only a delegate and its arguments. We want every one of these posts to state its dispatcher priority explicitly and keep today's behaviour: Normal priority, asynchronous, same handlers, same arguments. The aim is that this code no longer depends on the priority-less overload. That makes it easier to build against dispatcher APIs that only offer the priority-first forms, and the ordering guarantee stops being an implicit default. The instrument-communication event raisers need this most.

Right now each On* raiser in this class, such as the ones for CapabilityChanged, BaseunitsChanged, InstrumentFailure, ConnectionStateChanged, BaseUnitInitialized, DoseBarChanged and SurveyModeChanged, checks for subscribers or a dispatcher. It then calls dispatcher.BeginInvoke with the event delegate followed by its arguments. That relies on the Delegate-plus-params overload, which queues at Normal priority. The comment above the CapabilityChanged raiser already says that handlers run later on the UI thread and never on the calling thread. That promise has to hold after the change too.

The fix is to switch every call to the priority-first overloads and pass DispatcherPriority.Normal. This keeps the queuing order the same as the implicit default, so nothing in the UI should change timing. I considered a small helper that wraps the dispatcher. But the same pattern is spread across the connection handler, the property-changed utility, the session code and the Excel connection code. A plain, mechanical rewrite at each call site is easier to review than adding an abstraction in the middle of this.

The risk is in overload resolution, not in priority. With the priority-first forms, a call with no arguments binds to (priority, delegate), as with BaseUnitInitialized. A call with one argument binds to (priority, delegate, arg), as with ConnectionStateChanged, DoseBarChanged and SurveyModeChanged. Two arguments go through (priority, delegate, arg, params object[]). The dangerous case is a literal null as the last argument. The compiler would pass it as the params array itself, so the handler would get the wrong number of arguments and fail when invoked. In the connection handler, BuDisconnected and CapabilityChanged are raised with `this, null`, so those calls need an explicit object cast on the null. In this file the two-argument calls pass real variables such as sender, eventArgs and instrumentFailureArgs, which bind as normal arguments. Even so, I should check that none of them can be statically typed as an array.

Beyond this class, the same rewrite has to reach the dispatch sites listed above, including the lambdas and delegates cast to Action. Any file that uses DispatcherPriority needs the System.Windows.Threading namespace imported. I still need to confirm that for each file, and grep for any remaining priority-less BeginInvoke calls in the further files that also change.

A test should raise each event from a background thread with a real dispatcher. It should check that the handler runs on the dispatcher thread after the raising call has returned, and that it gets exactly the sender and args that were passed. For the disconnect and capability paths, it should confirm the handler receives the handler object as sender and null args rather than throwing a parameter-count error.